On an assigned flow's Transient page, ticking Periodic Flow does nothing. Amplitude and Frequency stay read-only, so a periodic flow cannot be set up from the window at all. Ticking the box should open both boxes for typing. Pressing OK should then store Periodic, the typed amplitude and the typed frequency on the junction's known-flow data. The layers help link on the same window also does nothing when clicked and should open its help.

In AssignedFlow_Form, CHK_Periodic_CheckStateChanged already holds the logic. On Unchecked it calls CommonControls.EnableControlsInContainer on FRM_Periodic to turn that frame off, and it probably enables the frame in the other branch. But the method has no Handles clause, and nothing I know of joins it to the checkbox, so it never runs. TXT_Amplitude and TXT_Frequency keep whatever read-only state the window set up when it opened. LBL_LayersInfoHelp_LinkClicked has the same problem, so the layers help link is dead too. The smallest fix is to add Handles CHK_Periodic.CheckStateChanged and Handles LBL_LayersInfoHelp.LinkClicked to the two existing methods. I prefer that to an AddHandler in the constructor or the load code, because every other handler on the form uses Handles. I still need to make sure nothing else wires these two up by hand, or the handler would run twice.

The test drops an assigned flow from IMGToolbox03 and opens it the way the workspace does. It switches to TAB_Transient and invokes OnClick on CHK_Periodic through reflection, because PerformClick does not exist on a checkbox. It then asserts that neither box is read-only. After that it types amplitude 2 with units lbm/sec and frequency 0.25, then presses OK. Last, it checks that JFlowKnown on the junction holds Periodic as true, Amplitude 2 and Frequency 0.25, each to three places. That covers both the enabling and the save path.